The device's USB connector is marked as an output, the direction used for the end a host cable plugs into. For USB this is misleading: it should be described as the upstream side facing the host, so that the system model shows and connects it correctly.

Right now the discovery code builds the device root, creates the UsbConnector instance through IConnectorHighLevelHelper, and calls SetConnectorDirection with ConnectorDirection.Out. The comment beside it explains the intent: this is the end a host cable connects to. "Out" is a generic signal-flow term. It does not fit USB, where the device port faces the host, and that is the upstream side. Since the enum offers an Upstream value, I'll use ConnectorDirection.Upstream and reword the comment to match. Only this one connector changes. The slot and accessory setup after it stays as it is.

I should check how the rest of the project treats Upstream versus Out. Probably cable-matching or rendering logic pairs a host's downstream port with a device's upstream one. If something still expects Out on device USB ports, it needs a look. A test should create this device and assert that its USB connector reports Upstream.